The travel-claim flow view models compare the traveller's choices against the ToDestination and DependantCareType enums, but each one spells the same choice differently: rentalCar or RentalCar, Commercial or commercial or CarrierTravel, Personal or PMV or motorPrivPar, and even a misspelled Commerical for dependant care. The flows should all compare against one agreed name per travel mode and care type, so that choosing a rental car, commercial carrier, personal vehicle, or commercial or private care adds the same steps in every claim type.

This view model builds the page tree for a claim from DraftState.UserFlowState.details. It checks toDestination in several places. It sets Parameter.AddRentalCarFees when the traveller goes by rental car or when onSite?.rc is true. It hangs carrier subpages under CarrierTravel only for commercial travel with a non-null toCarrier. GetDestinationAndOnSiteSteps picks CarrierType plus CarrierTravel, PmvToDestExpense, or RentalCarToDestExpense. The method further down adds AdditionalFeesViewModel once for a rental car or a personal vehicle. Separately, depCareType decides whether CommDepCareViewModel or PrivateDependentCareViewModel attaches under TypeOfCareViewModel.

The problem is the vocabulary. This file uses RentalCar, Commercial and Personal for the destination modes, and Commerical and Personal for care types. The sibling claim view models reference the same two enums as rentalCar, commercial, motorPrivPar, CarrierTravel, PMV, OnSite, Home, private_ and Private. One concept has half a dozen spellings, so these checks cannot all be right against a single enum definition. The goal is one member per value, and this file has to follow it.

I am settling on the short codes rc, ct and pv for ToDestination and co and pr for DependantCareType. The details object already names its on-site flags onSite.rc and onSite.pv and its carrier flags with short codes like toCarrier.pp. Using the same codes for the destination mode lets the rental-car fee check read rc against rc on both sides, and those codes probably match what the draft state stores. I considered keeping the descriptive names and adding aliases or a translation step. That would keep several spellings alive, which is exactly what caused the drift, so I am renaming the references instead.

The mapping has to be exact. RentalCar becomes rc in three places: the fee parameter, the destination-steps branch and the additional-fees check. Commercial becomes ct in the carrier-subpage guard and the destination-steps branch. Personal becomes pv in the destination-steps branch and in the additional-fees else-if. On the care side, Commerical becomes co and Personal becomes pr. I must not carry over meanings from the other files' old names. One of them used OnSite and Home where ct and pv now go, and its comment still talks about on-site travel, but that belongs to that file. Here only the member names change. The branching, the null-conditional on onSite in the fee parameter, and the order that keeps the carrier block after GetDestinationAndOnSiteSteps all stay as they are. The additional-fees method reads onSite.rc and onSite.pv without a null check, unlike the fee parameter. That difference is untouched by this rename and still needs a separate look.

Every other claim-flow view model that reads these enums has to move to the same codes. The sibling files are being updated alongside this one, and further files probably need the same sweep. I also need to search for any remaining use of the old names, including any place that parses or serializes these values, so that nothing is left comparing against a member that no longer exists.

A test should drive the page tree for each toDestination value. With ct it should produce CarrierType and CarrierTravel, plus carrier subpages only when toCarrier is non-null. With pv it should produce PmvToDestExpense and one AdditionalFees step, and with rc it should produce RentalCarToDestExpense and one AdditionalFees step. It should check that AddRentalCarFees is true for rc or onSite.rc and false otherwise. It should also check that depCareType co attaches CommDepCareViewModel and pr attaches PrivateDependentCareViewModel under TypeOfCareViewModel.